Capture targets in the custom campaign editor's capture list can only hold an id and a name. The list has no way to keep a target's location, building type, controller, or whether it is a generator. That makes clearer labels and better handling of capture objectives impossible.

Right now `Choice` is a bare positional record with Id, Name and an optional Identity, and ToString returns Name. It works for plain pickers. A capture target comes from a map building, though, and RefreshCaptureList needs to label it. With only a name there is nowhere to put the building's location, type, controller or generator flag. A separate capture-target type would duplicate `Choice` and split the list-handling code that probably already expects `Choice`. So I'll extend it with init-only properties: DisplayName, Location, Type, Controller and IsGenerator.

I also need a parameterless constructor that chains to (0, ""), so targets can be built with object initializers. Existing positional callers are unaffected, and ToString still returns Name, so other combo boxes don't change. Because it is a record, the new properties take part in equality. Any code that compares choices, such as reselecting after a refresh, probably needs a look. RefreshCaptureList itself has to fill these fields. A test should check that a building becomes a choice with its location, type, controller and generator flag carried through, and that ToString is unchanged.